The policy library tests overlay only /usr/share with a folder inside the test directory, so anything the policy code writes elsewhere under /usr escapes the test. The portal logo test shows this: libgdiplus saves the logo under a literal backslashed name that sits directly in /usr, not in /usr/share. So the test can only check that the Images directory exists, and the file lands on the real system. The test sandbox should capture every write under /usr, and the logo test should confirm the saved image can be read back at the expected size.

Today RunApi lays out a client folder, builds a small driver and runs it under unshare. The command mounts an overlay on /usr/share, with /usr/share as the lower layer and the test's "share" folder as the upper layer. Mono's CommonApplicationData resolves to /usr/share, and MONO_IOMAP=all turns the code's backslashes into slashes for managed file access. So writes like the RunNow folder under CyviVia\Policies or the vulscan defaults end up under env.Dir/share, where the tests look for them or seed them.

The gap is in native code. The portal test expects LogoURL to be "/usr/share\CyviVia\ManagementSuite\Images\Seven-Logo.Png". Managed code creates the Images directory through the IOMAP mapping, but libgdiplus gets that string unchanged. To it, only "/usr/" is a directory separator, and the rest, "share\CyviVia\...\Seven-Logo.Png", is one file name directly inside /usr. That is outside the overlay, so the image either lands on the host's real /usr or fails to write. The current comment says as much, and the test falls back to checking only that the directory exists. That is weak coverage, and the test can touch the machine it runs on.

I could special-case the logo by adding a second overlay on /usr for that one file, or change the expected path. But the expected path is how the code behaves and the test should pin it, not hide it. The simpler fix is to move the overlay up one level: lower layer /usr, upper layer env.Dir/usr, mounted on /usr. Writes under /usr/share then show up under env.Dir/usr/share, and the odd backslashed file shows up directly in env.Dir/usr. The host stays untouched whichever way the path gets interpreted. Mono and the libraries under /usr still come from the lower layer, so running the driver should not change. The workdir stays env.Dir/work, on the same filesystem as the upper folder, as overlayfs requires.

Everything that refers to the old upper folder has to move with it. RunApi needs to create "usr" instead of "share". The RunNow path in the run-policy test becomes env.Dir/usr/share/CyviVia/Policies/RunNow. The agent behavior test has to seed its vulscan folder at env.Dir/usr/share/vulscan so the child process still sees defaults.txt and AgentBehavior_server.xml under /usr/share/vulscan. The class summary should explain that /usr is overlaid, and why: partly mapped backslashed paths land beside /usr/share. I should grep the file for any other "share" joins against env.Dir that I might miss.

For the portal test, I want to open the file libgdiplus actually wrote, at env.Dir/usr with the single name "share\CyviVia\ManagementSuite\Images\Seven-Logo.Png", using Image.FromFile inside a using block so the handle is released before cleanup. Then I assert its size. I'll expect 80 by 40, which is probably the size of the logo the test policy carries. I need to confirm that against the image data in the test, and check that System.Drawing is already imported in this file.

The test should therefore pin down three things. Logo stays empty, and LogoURL keeps its exact mixed-separator form. A readable image of the right dimensions exists at the literal backslashed name under the overlaid /usr. Because the existing RunNow and vulscan tests use the new locations, they also confirm that managed writes under /usr/share still arrive in the test folder after the broader overlay.